The sea-gold activity panel sometimes picks up data that belongs to other activities. This happens because every activity-data reply reaches its handler, whatever activity the reply is for. The panel should only change when the reply is for the sea-gold activity, which is activity type 36. Otherwise it shows the wrong dates and packages, or it breaks.

At the moment `OnUpActivityData` takes any JSON it is given as sea-gold data. It reads `StartTime`, `EndTime` and the package list into a new `SeaGoldActivityData`. The replies for other activities probably come in through the same path, and the handler sees all of them. A reply for a different activity can then overwrite `data` with the wrong dates and packages. It can also fail when a field it reads is missing. Each reply probably has an `ActivityType` field, and sea gold is 36. So I return early unless that key is present and its value, compared as a string, equals "36". I compare the text so the check does not depend on whether the value arrives as a number or a string. A reply that has no type at all is skipped as well.

The doc comment should say that replies for other activities pass through this handler. A test should send a reply with another activity type and check that `data` and the panel stay as they were. It should then send a type-36 reply and check that the dates and packages fill in. I should still check whether other handlers on the same path need the same filter.